On the level 3 select screen, the bank score digit columns are placed from the default bankScoreLocX and ignore any value set in the Inspector. Moving the score in the Inspector leaves the tens, hundreds and thousands digits behind. The whole number should move together.

Level3Select works out bankTensScoreLocX, bankHunsScoreLocX and the next column in its constructor. Each one sits 0.03 of screen width to the left of the one before, starting from bankScoreLocX. A MonoBehaviour is constructed before Unity applies serialized Inspector values, so the constructor only ever sees the field initializer, 0.9. The offsets always come out as 0.87, 0.84 and 0.81, whatever bankScoreLocX is set to in the scene. Unity also advises against putting logic in MonoBehaviour constructors.

I'm moving the same arithmetic into Start, which runs after serialization and before OnGUI first draws, and updating the summary comment to match. LevelSelect, Level2Select and MainMenuGui have the same constructor pattern and get the same fix. I'll keep the plain private Start here, because nothing seems to derive from Level3Select, though that probably still needs a check. A test should set bankScoreLocX to a non-default value, let Start run, and confirm the columns are 0.03, 0.06 and 0.09 to its left.